In the chart6 distribution chart, narrow bins or closely spaced values get labels rounded to two decimals. Neighbouring points can then carry identical or overlapping labels and be hard to tell apart. Labels should show enough precision that every point reads distinctly, while ordinary wide bins keep their current two-decimal look.

Right now both branches that fill chart6.Series[0] format their labels with "0.00". In the per-value branch, each point is labelled with d at two decimals, so values that differ only in the third decimal collapse to the same text. In the binned branch, the label is d up to dTempMax minus 0.001, also at two decimals. The comment says the upper bound is meant to be the last 0.001 step the half-open bin includes, but two decimals cannot show that step. When bins are narrower than 0.01, adjacent bins print the same or overlapping ranges. The data is fine; only the formatting drops precision.

For the per-value branch I switch to "0.000" unconditionally, since those points are individual values and the extra digit costs little. For the binned branch I pick three decimals only when dRange is below 0.01m and keep two decimals otherwise. Forcing three decimals everywhere would clutter the common wide-bin labels. I need to confirm dRange is a decimal and is the bin width, so the comparison with the decimal literal compiles and means what I intend. A test should check that bins narrower than 0.01 get distinct three-decimal labels, that wider bins keep the two-decimal format, and that per-value labels show three decimals.